The DLNA library does not find media servers or renderers on the network. Discovery should start when the library is set up and stay running for its lifetime. Found and lost devices should reach callers through the existing OnDlnaDeviceObserverEvent, so that apps can list available devices and keep that list current.

Today this setup code subscribes SSDP.OnBindSSDPPortError and stops there. No media server or renderer discovery is created here, so callers listening on OnDlnaDeviceObserverEvent probably never hear about devices. I want discovery to live as long as the library, so I create a MediaServerDiscovery and an AVRendererDiscovery in the same place the SSDP error hook is wired. I store them in MSD and AVRD so they are not dropped and collected. I subscribe OnGoodServerAdded/OnGoodServerRemoved and OnRenderer/OnRendererRemoved. Creating them on demand per query would miss devices that announce themselves between queries.

The handlers MSD_OnServerAdded, MSD_OnServerRemoved, AVRD_OnRendererAdded and AVRD_OnRendererRemoved still need writing, along with the MSD and AVRD fields. The handlers should translate each callback into an OnDlnaDeviceObserverEvent with the right device kind and whether it was added or removed. I still need to check whether that event can be null when discovery fires early. A test should pin down that add and remove events reach observers for both servers and renderers.